The hand-written protobuf serializers in the com.obsarix namespace do not build against the protobuf-net library the project uses. Every place that writes a numeric field header names the wire type as Varint, a name the referenced library probably does not provide. Affected messages include SetBombMsg, SetDaojuMsg, SetEquipResp and the room and user info writers. The serializers should compile again and write exactly the same bytes as intended: the same field numbers, the same wire type 0 and the same always-written or zero-skipped behaviour. Client–server messages must stay wire-compatible.

The writers in this file follow one pattern for numeric fields. They read the int or long off the instance, call ProtoWriter.WriteFieldHeader with the field number and a wire type, then call WriteInt32 or WriteInt64. Some fields are always written, such as teach, port, curUser, topUser, and uid, pow, pos, bombType and time on SetBombMsg. The wire type passed in every case is spelled WireType.Varint. The comments beside these calls work out the tag bytes by hand, for example 0x08 for field 1 and 0x20 and 0x28 for fields 4 and 5. All of them assume wire type 0.

The trouble is the enum member name. The protobuf-net library this project references probably spells wire type 0 as WireType.Variant. With no Varint member, every one of these calls fails to compile. The same spelling appears in the other serializer files for the info, equip, slot and user messages, so this is one consistent problem across the whole set of writers and not a slip in one method.

I could get the code to build in other ways. I could cast a literal zero to WireType, or add a local alias constant, or move to a library version that offers the Varint name. A cast hides intent and makes the headers harder to read. An alias adds something every writer must know about. A library upgrade is a much larger change with its own behaviour to check. Using the member the library actually exposes, WireType.Variant, keeps each call in the same generated-looking shape. It also keeps the numeric value the same, so the bytes on the wire do not change. I will leave the comments that say "wire type Varint" alone. They describe the protobuf concept and the arithmetic, (n << 3) | 0, and that stays correct.

The edge cases are mostly about making sure nothing else moves. The zero-skipping guards on the slot fields (props1 through props4 when nonzero) stay as they are, and so do the always-written fields. Null checks on strings such as roomname and speedhttp are untouched. WriteInt64 for time on SetBombMsg still pairs with a 64-bit read, so I only touch the header's wire type there. Negative ints still go through WriteInt32 and sign-extend to ten bytes. That is existing behaviour, and the name fix does not change it.

Other files need the same treatment, which means every WriteFieldHeader call that passes WireType.Varint. I also need to search the reader side and any helper code for other uses of the Varint name, such as comparisons against the current wire type or hint calls. Any of those would fail the build in the same way, and I probably need to rename them too. Extension data handling through AppendExtensionData does not depend on this name.

For tests, the strongest check is byte-exact serialization. Teach set to 300 should produce 0x08 0xAC 0x02. For the equip-slot message, index 1 with daoju 0 should produce 0x08 0x01 0x10 0x00. A SetBombMsg with bombType and time set should carry the 0x20 and 0x28 tags. For a message with skipped slots, a zero props value must not appear in the output. Round-tripping each changed message through its reader should give back equal field values, including a negative int and a large long time.